The bulk SQL builder decides several behaviours from operation properties whose names say nothing about what they control. Skipping rows that already exist, keeping identity values on merge, synchronize or insert, removing duplicate staging keys, and putting the absolute row index into parameter names are each gated by an unrelated-sounding flag. This makes the code hard to read and easy to wire to the wrong option. Each decision should read the option it actually stands for, with behaviour unchanged, consistently across every SQL builder that makes the same decisions.

Today this builder branches on a set of loosely named flags. IsSharded decides whether an insert skips existing rows, either through a WHERE NOT EXISTS filter or through ON CONFLICT DO NOTHING when UsePostgreSqlInsertOnConflictDoNothing is set. The same flag makes an insert with no insert columns throw the "`InsertIfNotExists` cannot be used" error, and it switches on the NOACTION pre-select together with UseTemporaryTableIndexes when output is needed. IsLockTable decides whether parameter names carry the absolute row index or the offset from StartingRowIndex. IsTemporaryTable decides whether SelectLatestRowTemplate wraps the staging select to drop duplicate primary keys. IsQuoteEnabled, IsEscapeEnabled and IsSeparatorEnabled decide whether InsertAllColumns is used for merge, synchronize and insert.

The code around these flags already describes what they mean. The error message names InsertIfNotExists, the comments describe row-index naming and duplicate-key removal, and the final check is about taking identity columns. So the problem is naming, not logic. I want each check to read the property named for its meaning: InsertIfNotExistsValue, CommandParameterAddRowIndexValue, AllowDuplicateKeysValue, and MergeKeepIdentityValue, SynchronizeKeepidentityValue and InsertKeepIdentityValue. The lowercase "identity" in the synchronize name is unclear, so I match it to however the operation declares that member and check it compiles. One other option is to keep the old names and have them forward to the new values. I reject it, because it leaves the misleading names in the SQL paths and ties unrelated concepts together. Pointing the checks straight at the meaningful properties is clearer and changes nothing at runtime, as long as each new property holds what the old one held.

The riskiest part is parameter naming. BuildStagingUnionSelect registers "@" + prefix + row part + "_" + column + suffix, and BindRowParameters rebuilds that name to look the parameter up. ApplyIndexRangeSelect, BindIndexRangeParameters and BindFullIndexRangeParameters all build the IndexStart and IndexEnd keys the same way. If one of these reads CommandParameterAddRowIndexValue while another still reads IsLockTable, the names diverge and the indexer lookup fails. Every one of them has to switch together, and the comments that mention IsLockTable should switch too. The duplicate-key check has the same issue: it appears in two range-select methods, and both need AllowDuplicateKeysValue. The keepDuplicates computation already reads operation.InsertIfNotExists and stays as it is.

Other builders make the same decisions and need the same treatment. The merge and update templates replace @(Model.RowNumberCondition) based on IsTemporaryTable. The identity-column check reads the quote, escape and separator flags. The other builder that gates a select-only path on IsTrimEnabled should move to IsReadOnlyValue. Its force-output condition, IsHintAllowed together with IsSharded, should read ForceOutputFromUnmodifiedRowValue and InsertIfNotExistsValue. Its query hint should come from QueryHintValue instead of ConnectionAlias. Changing only this file would leave the builders disagreeing about the same option.

A few comments here still call inserts that skip existing rows "sharded". I update the wording where it names the old flag, and I check the rest reads correctly next to the new property names.

Tests should cover each decision. With insert-if-not-exists on, the generated insert should contain the WHERE NOT EXISTS clause, or ON CONFLICT when the PostgreSQL option is set, and it should contain neither when the option is off. An insert with no insert columns and that option on should throw the existing message. With the row-index option on and off, the registered and bound parameter names should match for a batch whose StartingRowIndex is not zero, for example 100. Duplicate-key removal should apply only when allow-duplicate-keys is set and primary keys exist. InsertAllColumns should be chosen per action only when that action's keep-identity option is set.